The shared analysis library has renamed the members of its variable-coding enumeration, and also of several others, so the conjoint analysis settings no longer build. The settings should use the new names while behaving exactly as before: effects coding stays the default, reset and summary compare against it, and the summary still reads "Effects" or "Dummy". Saved projects and other analysis types must keep working.

This settings class sets both VariableCodingDefault and VariableCoding to VariableCodingMethod.Effects in its constructor, alongside BestWorstTaskTypeDefault. Its summary builder labels the coding "Effects" when it equals Effects and "Dummy" otherwise. The enumeration now names effects coding CategoricalEffects, and dummy coding becomes CategoricalDummyLastOmitted, so every reference to Effects fails to compile. The fix is a mechanical rename to CategoricalEffects in the two constructor assignments and in the summary comparison. The displayed "Effects"/"Dummy" strings stay the same so users see no difference. I am not using the old EffectsCode spelling seen in the latent class path, because that call site moves to CategoricalEffects as well.

The same rename has to land in the sibling HB settings class (its defaults, dictionary summary, IsDefault check and reset), in the ACA and CVA build adapters, and in the latent class runner. Those files also pick up the renamed AttributeRankOrder, CbcChoiceTaskNoneOption and UserInteractionIcon members. One thing still needs a look: how VariableCoding is persisted. If saved projects store the enum by name rather than by number, old files may not load. The summary still maps every non-effects coding to "Dummy", as it does now. Tests should pin that a fresh settings object and its stored default both equal CategoricalEffects, that the summary shows "Effects" by default, and that it shows "Dummy" after switching to CategoricalDummyLastOmitted.